Files in the ZENVATRO device model project do not resolve their CoDIA imports reliably. The code lives under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and a bare reference to CoDIA can bind to the ZenbeFen sub-namespace instead of the root CoDIA framework namespaces. That produces missing-namespace errors and ambiguous lookups. The header of this file also carries imports that are unused or that no longer resolve. Every import that is kept should clearly point at the root CoDIA namespaces, and the dead ones should stop adding noise or failures. The same should hold across the other device-model files changed with it.

The header of this file imports a long list of namespaces by simple name. These cover CoDIA.BasicDataTypes.Protocol, the DeviceCommModel protocol namespaces, the Extension.Frameworks data-object and attribute namespaces, PresentationHints for Profibus and HART, the label and unit handling namespaces, and the rules-and-dependencies and EDD namespaces. Each one starts with a plain CoDIA. The surrounding project declares its types under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. That means a second CoDIA namespace exists under ZenbeFen.

The cause is probably how this code is compiled. One of the related files uses a multiple-include pragma, so this file is probably pulled into a context where name lookup finds ZenbeFen.Components.CoDIA before the root CoDIA. When that happens, CoDIA.Extension.Frameworks resolves against the wrong parent and fails. The fix is to anchor every kept import at the root with the global alias. That removes any dependence on where the directives end up or which enclosing namespace is searched first. Renaming the ZenbeFen sub-namespace would also avoid the clash, but it would ripple through far more code. Wrapping each type reference in full qualification would bloat the file body. Prefixing the directives with global:: keeps the change local to the headers.

While touching every line, I also decide which imports are actually needed here. I keep these seven:
- the ProtocolSpecific and Profibus attributes namespaces, whose comments say they serve the DEVICE_COMM_APPLICATION_PARAMETERS attributes
- the generic Attributes and Framework namespaces
- RulesAndDependencies
- EDDDataObjects and its Attributes namespace

I comment out the rest as probably unused or no longer resolvable. That covers the BasicDataTypes.Protocol and DeviceCommModel ones, PresentationHints, the label sources, providers and constants, unit handling, JavaScriptRules, Framework.Entries and Comparison. I comment them out rather than delete them, so they are easy to bring back if something turns out to need them. Each commented line also gets the global prefix, so a restored line is already in the right form. The HART PresentationHints line has a stray space before its semicolon; I leave it as it is, since it is now only a comment.

The risk is that I comment out an import the file body still uses, for example a unit or label type. So I still need to look through the body for every type reference and confirm it comes from one of the seven kept namespaces. The other device-model files need the same treatment. That includes aliases such as EDDDataObjects, CoDi and CoDiFrmwk, which also need the global prefix on their targets. Further files in the project probably share the pattern and need checking too.

A build of the device-model project is the real test. Every file should compile with the root CoDIA namespaces bound correctly, and no new missing-type errors should appear from the imports I commented out. It is also worth confirming that the same file still compiles when it is included more than once, so that the fix holds in the include scenario the pragma hints at.